The abstract base for media formats is called MediaFormat, which reads like a concrete format rather than a base to derive from. It should be named MediaFormatBase across the audio/video format types and the media buffer/frame generics, so subclassing code reads clearly. Format equivalence behaviour must stay exactly the same.

Today AudioFormat and VideoFormat derive from the abstract MediaFormat. MediaBuffer, MediaFrame and the class holding the output list all constrain TFormat to MediaFormat. The base IsEquivalent takes a MediaFormat and compares Name with OrdinalIgnoreCase. AudioFormat overrides it to also require an AudioFormat with a matching ClockRate and ChannelCount. I am doing a straight rename to MediaFormatBase everywhere rather than keeping a MediaFormat shim that derives from the new base. A shim would leave two names for one concept, and overrides typed against it would drift. Because the override signature has to match the base, AudioFormat's IsEquivalent parameter must change in step, or the build breaks.

The method bodies stay as they are, so the behaviour does not move. Other references in the project, such as casts, doc crefs or callers that declare MediaFormat variables, probably exist and still need a look. Beyond a clean build, a test should pin down equivalence. Names that differ only in case count as equal. An AudioFormat with a different clock rate or channel count is not equivalent. A VideoFormat that shares a name with an AudioFormat is not equivalent to it.